Pressing Z next to a bed should put the player to sleep whenever the Sleep button is on screen. Today it only works reliably for the bed already in the scene. A bed the player builds during play seems to update after the player's input script. So in the frame Z is pressed, that bed has not yet reported that the button should show, and the press is ignored even though the button is visible. The Use button and E probably have the same problem. The key should count whenever its button is on screen, whatever order objects update in. A Z pressed where no button is shown should still be dropped.

In Mobile.Update, Z sets Sleep only when Showing(4) is true, and E sets Ekey only when Showing(0) is true. Showing reads shownUntil, which the Show calls from beds and item scanners fill in during their own updates. A bed that updates before Mobile has already called Show by the time Mobile reads the key. A bed instantiated later, such as one the player builds, calls Show after Mobile has checked, so Showing(4) is still false. Yet the pass that sets the buttons active still displays the Sleep button for that frame. The player sees the button and presses Z, and nothing happens.

I could pin Mobile's position with script execution order, or stretch the Sleep button's show window past a single frame. Both change behaviour more widely than needed. Instead, the loop that already calls SetActive(Showing(i)) for each button will store that result in a per-button onScreen array and use the stored value. E and Z then count if the button was on screen as last drawn, or if Showing is true now. That matches what the player actually sees. The existing line that drops a pending Ekey when Showing(0) goes false stays as it is, so a press still pending when its button disappears is still cleared.

The save test needs to exercise the late-bed case rather than only the scene's bed. I will instantiate a second bed at (70, 0, 70) right after the shed, so it updates after Mobile. Then I set its BluePrint.howMuch like the shed's. The old "away from any bed" spot at (60, 0, 60) is now too close to the new bed, so I move the player to (-80, 0, -80). There the test checks that the Sleep button disappears and that a Z tap does not stay pending. Next the player goes to (68, 0, 70), beside the new bed, instead of near the scene's bed. The saved position assertion changes to match.

There are now two objects tagged Build. Both load paths should assert a count of 2 instead of a single object. The object checked for position, howMuch and WoodIn must be picked out as the one with a Storage component. The doc comment on Mobile should also say that E and Z count while the button is on screen, whatever order the objects update in.